When an item list uses a blank template, listeners to its view-created event get an item that has no view yet and still carries the cloned template's name. The tappable view and the indexed name are only added after the event. Listeners should see the finished item.

Right now the loop instantiates the template, activates the clone, adds it to _itemViews and raises _viewCreated. Only then does it look up a CommonView. If it finds none, it adds a CommonTangibleView and renames the object to name plus the index (_itemViews.Count - 1). So anything subscribed to _viewCreated sees a half-built item with the wrong name and no view to hook into. I will move that step ahead of SetActive(true) and the notification. It should decide from the template itself, using GetComponents<CommonView>().Length == 0, because the clone has the same root components at that point. Since the item is not yet in _itemViews, the index becomes _itemViews.Count, which gives the same number as before.

I still fetch the view after the event. If it comes back null, for example because a subscriber removed it, I skip that item with continue. The alternative is a null dereference on DataContext. I prefer that to repeating the add, so each item only gets its view added in one place. A test should subscribe to the view-created event with a blank template and check two things at that moment: the item already has a CommonTangibleView, and its name is the list name with the bracketed index. Click wiring should still work for each item.